A high-low series does not draw at all today. Its 3D and 2D render entry points throw NotImplementedException, so any chart that contains one fails when it is rendered. The series should draw the band between its high and low values from each data point to the next, in both the OpenGL (3D) and GDI+ (2D) paths. It should also render in the shadow pass. Each band should use the current point's fill and border when the point has them, and the series' own appearance otherwise. That series-level fill should default to red, so a plain high-low series is visible without extra setup.

Right now HighLowSeries has a constructor that sets up the m_LowValues data series, but both Render(SceneGL, RenderPass) and Render2D(SceneGDI, RenderPass) throw NotImplementedException. The series stores high values (which show up as m_fYEnd on the data points) and low values, but nothing turns them into geometry. Any chart holding this series crashes on render. The shared plumbing already in the base class offers RenderDataPointsAndSegments and RenderDataPointsAndSegments2D, which walk pairs of points as m_CurDataPoint and m_NextDataPoint and call virtual RenderSegment and RenderSegment2D hooks. So the cleanest fix is to delegate to those walkers and override the segment hooks, rather than write my own loop over the indices.

A segment here is the area between the high line and the low line from one point to the next. The high end already sits in each point's m_fYEnd. The low end has to come from m_LowValues through GetValueForIndex on each point's m_nIndex, and then be mapped through m_VerticalAxis.GetValueCoordinate. I put that lookup in one private helper that returns false when either low value is DBNull. An empty low value means the band is undefined, so the segment is simply skipped instead of being drawn to zero. I convert with CommonFunctions.ToDouble because the stored value is an object.

For 3D I use the scene's two-sided quad, scene.Quad2S. Its four corners are: current x-center at low, current x-center at high, next x-center at high, and next x-center at low. All four share one z, the current point's m_fZBegin after calling CalculateZDimCoordinates, so the band sits at the front of the series' depth slot. A two-sided quad matters because the viewer may rotate to see the back. I am not extruding it into a solid for now.

For 2D I build a four-point PointF polygon through scene.ModelScaleNR in the same corner order, then call SetRectFromPoints. In the shadow pass I call RenderShadow and return. Otherwise I activate the fill effect and line properties and render. This follows the pattern I'm also using for the radar wall polygon.

For appearance I read m_CurDataPointFE and m_CurDataPointLP off m_Segment, cast to HighLowSegment. If either is null, meaning the points use the series appearance, I fall back to two new series fields, m_HighLowFillEffect and m_HighLowBorder. The constructor sets the fill to solid red so the default band is visible. The new usings are System.Drawing for Color and PointF, Xceed.Chart.GraphicsGL for GL2SidedQuad, and Xceed.Chart.Standard for CommonFunctions. I still need to check that HighLowSegment really fills those two fields per point, and that the cast is valid whenever m_Segment is set for this series. I also need to check whether serialization or the appearance-copying code should carry the two new fields.

Tests should confirm that rendering a high-low chart no longer throws in either mode. They should check that the 2D polygon corners match the low and high coordinates of adjacent points. A DBNull low on either end should skip that segment without stopping the others. The shadow pass should produce only a shadow. Per-point fill and border should override the series defaults, and the red default should apply when no per-point appearance is set.